The print-option dialog test only checks that OK saves the print-order setting (SeiriNumber) to the config, in memory and after a reload, and that Cancel leaves it. It does not check that the saved choice reaches the printed output. If OK wrote the config but printing still used the old value, the test would pass anyway. It should also confirm that the withholding ledger's page number follows the choice the user kept.

Right now, OptionOkSavesThePrintOrderAndCancelLeavesIt drives the dialog's numericValue control to 1 and presses OK or Cancel. It then asserts that SeiriNumber is 1 (after OK) or 2 (after Cancel) in ConfigManager's current instance and in a freshly read config. That proves persistence but not effect. The new PrintKGENBOTests pin down how PRINT_NUMBER depends on SeiriNumber: 0 prints KSYAIN1.C11, 1 prints KOBETU6.C1063, and 2 hides the field. So I can check the effect directly from inside the dialog test instead of trusting the config round-trip alone.

I'll add a small private helper to the dialog test. It builds a DataManager with TestData.NewManager, adds one employee with AddEmployee, and sets KOBETU6.C1063 to "A-1". It creates PrintKGENBO through FormMain.CreatePrintClass, selects item 1, and uses TestData.Page to find PRINT_NUMBER. It returns the field's text when IsPrint is set, and null otherwise. After each run the test asserts "A-1" for OK and null for Cancel, since Cancel leaves SeiriNumber at 2, which hides the field. The helper reads the live ConfigManager instance, so the test's existing setup and restore of that config matter. The file also needs the Hand.Fendevio.Lambda.Print namespace for PrintClass and OutRecClass.